After a game, only characters that came from the online avatar database get their new dates and times used sent back. Locally made characters used in the game are never uploaded as avatars. They should be, while an avatar that has since gone offline must not come back.

Today UploadDatabaseCharacter starts no send unless the character is a realAvatar, so local characters never reach the matchmaker. Inside SendAvatarCharacter, when the stored document is missing, the choice between stopping and recreating the document rests on whether c is Player.character. That identity test is fragile, because Player.character can be swapped out. The rolled-back profile test and the reordering in PlayerProfileScreen.NewGame both suggest this happens when the save is wiped. The caller, not the character's identity, knows why it is sending. I will drop the realAvatar requirement and have the after-game path record that it is a send-back. A missing document then means that avatar stays gone, while UpdateLocalPlayer still recreates the player's own.

The flag is set once per component and never reset. I still need to check that each use adds a fresh OnlineCharacter component rather than reusing one. I also still need to check how a local character without an onlineID travels through SendAvatarCharacter, so that it is created rather than looked up. Tests should pin down three things. A local character used in a game appears online afterwards. A deleted avatar is not recreated after a game. The player's own missing avatar is still re-uploaded through UpdateLocalPlayer.